The TCP network endpoint misbehaves in several ways. Every request leaves its response callback in memory for the endpoint's lifetime. When a connect attempt hits its timeout, the late connect callback still acts on the abandoned attempt and can report a spurious disconnect. A stale timer from a replaced attempt can also interfere. Failed sockets are not always closed. A received frame that doesn't parse does not reliably drop and reconnect the connection. A frame with an empty body waits for more data before it is handled. Connections should stay clean, recover, and release what they no longer need.

Today `SendRequest` stores a `GenericResponseCallback` under the message's collation, and `HandleResponse` looks it up and invokes it. Nothing ever deletes it, and the comment says so outright. Removing the entry in the same call that fetches it fixes the leak. It also means a duplicate response for the same collation finds nothing and returns false, which seems right.

The connect path is the harder part. `Connect` creates a fresh `System.Timers.Timer` and stores it in `connectionTimer`. The Elapsed handler unconditionally nulls that field and, while `Connecting` and not `Connected`, closes the socket and starts the next attempt. The `BeginConnect` callback, though, runs whenever the connect finishes. When the timer gives up first, `EndConnect` on the closed socket throws. The catch then clears `Connecting` and fires `OnDisconnected` for an attempt that has already been replaced, so the fresh attempt looks dropped. An older timer that was disposed but already queued can also fire and null out the newer attempt's field. A plain bool would not tell attempts apart. Instead I capture the timer in a local and have both the Elapsed handler and the connect callback run `Interlocked.CompareExchange(ref connectionTimer, null, timer)`. Only the one that swaps its own timer out proceeds. The second to arrive, or anything from an earlier attempt, returns without doing anything. The web-socket endpoint probably wants the same pattern, since it currently has no timeout at all and can stay stuck in `Connecting`.

Resource cleanup comes next. The connect catch leaves `newSocket` open. The send path swallows its exception without closing `client`. The receive catch fires `OnDisconnected` but never closes the socket. Each of these should close, so that a broken connection is actually torn down and reconnection starts from a clean socket. As far as I can tell, a frame whose body is not an `RpcMessage` surfaces as an exception in the receive path, so closing there makes it behave like a server-side close. That is worth confirming against the reconnect logic.

Framing uses a 4-byte length followed by the body. The loop runs only while `bufferOffset > 4`, so a lone header for an empty body sits in the buffer until more bytes arrive. Changing the loop condition to `>= 4` handles it immediately. The oversize check and the partial-frame handling should keep working with that bound, but I'll reread them.

For tests, I want a case where the server sends a length of 1 followed by an unparseable byte. The client should reconnect just as it does after a plain server close. I also want a connect against a listener whose backlog is full, with a short timeout. After it expires, `OnDisconnected` must not have fired and `Connecting` must still be true, which shows that only the next attempt remains.